In the built level scenes, every top-level object sits at z = 0. The levels are meant to lie at depth 933, which is the plane where a Hawthorn's shots fly. Enemies and drops therefore end up on a different plane from the projectiles, so shots and positions don't line up. Level objects should sit at z = 933. The menu and the cutscenes stay at 0.

Right now Obj always gives the new object a localPosition of (x, y, 0). For a root object that local position is also its world position, so the whole level ends up at z = 0. The projectile plane is 933, so every root in a level needs that z. The enemy code that is coming builds bodies, orbs and prefabs through Obj, and those have to share the plane. Children should keep a local z of 0 so they inherit their parent's depth rather than doubling it. I'll keep the current depth in a static field. Obj will use it only when parent is null. Level() sets it to 933, and MainMenuScene and Cutscene reset it to 0.

I'm not passing a z through every call site because that would touch a lot of helpers. Because the field is static, each scene builder has to set it before it creates anything. Otherwise a cutscene that runs after a level would inherit 933, which is why the resets are there. The existing player test that checks the RED Orb's position should now expect (0, 3, 933), and any new enemy tests should place objects at z = 933.